Several test classes each carry their own copy of the code that picks a free loopback port and starts the in-process tracking server with a JSON data file. The copies have drifted: some leave the temporary data file behind. There should be one shared way to do this, so the tests stay consistent and clean up after themselves.

Today the same steps appear in several test classes, and one login test repeats them inline. Each copy opens a TcpListener on port 0, reads the assigned port, stops the listener, writes the data to a temp file, calls SelviRioServer.Program.Start, and builds the address. Some copies then delete the temp file and others never do, so runs leave temp files behind. One class also has its own FreePort for its HttpListener.

I am moving both pieces into TestHost, next to Get<T>. FreePort returns the port. StartTrackingServer takes the data and returns the address, and it always deletes the file after Start. Some copies already delete it right after Start, so the server has probably read the file by then. Still, for the copies that never deleted it, I should check that Start does not read the file again later. There is still a small window between stopping the probe and the server binding the port, as before. The callers should keep getting the same address format and keep passing their own data.